The import screen no longer builds against the current contact model. It still assigns the old person-type values and writes each phone into a member the Telefone item probably no longer exposes, while the rest of the program reads the type as FISICA or JURIDICA and reads the phone from Numero. I want importing from an older database to work again. A valid CNPJ should mark the contact as a legal entity, and a valid CPF or a MyCardFile record should mark it as an individual. Imported phones should show in the contact list. Until then, old data cannot be brought in.

Today FrmImportar reads each contact row and checks the CNPJ column. If the value passes CNPJ_Correto, it sets C.Tipo to Contato.eTipo.JuridicaPrivada. If it passes CPF_Correto instead, it sets FisicaPrivada. In both cases it copies the trimmed value into CNPJCPF. For the branch that only has an Obs column, it always sets FisicaPrivada and an empty CNPJCPF. The phone splitter builds Contato.Telefone items, numbers them, and names them "TELEFONE #n". It stores the text in ICT.Telefone. The contact model elsewhere now uses eTipo.FISICA/JURIDICA, and DoubleBufferedListBox draws Telefone.Numero and compares Tipo against FISICA. So the old names probably no longer exist, and this form breaks the build.

The fix is a straight rename to the members the model and the list box already use. FisicaPrivada becomes FISICA, JuridicaPrivada becomes JURIDICA, and .Telefone becomes .Numero in all three places where a phone item is filled. That covers the trimmed segment, the segment with its last character cut off, and the final leftover Telefone. I am not adding a mapping layer or a compatibility alias on Contato. The list box has already moved to the new names, so one vocabulary is cleaner. I am also not changing which rows count as which type. When the CNPJ column is non-empty but fails both checks, Tipo stays untouched as before. Whatever default Contato gives it still needs a look, but that behaviour is unchanged here.

Other places that still say FisicaPrivada, JuridicaPrivada or .Telefone on a phone item probably need the same rename, so I will search the project. A test should import a 1.0-style row with a valid CNPJ and expect JURIDICA, and one with a valid CPF and expect FISICA. It should also import a MyCardFile row and expect FISICA with an empty CNPJCPF. Finally, it should check that a multi-phone string yields items whose Numero holds each trimmed piece, with Item counting up from 1.